The trim-line drawing code is hard to read because every call to the cut geometry goes through names like method_10 and method_1. Someone following how trim lines get placed on each side of a part has to open the geometry class to learn that one call sets how many groups there are and the other adds a line to a group. The cut geometry methods are getting names that say what they do. This caller should read clearly with them, so that anyone checking the half-width offset logic can follow it without jumping between files. Drawing behaviour must stay exactly as it is.

In this routine I call cutLines.Init(), return early if method_51() is true, and then size the geometry with one group per part through method_10(partModel.GetPartCount()). Next I compute halfWidth as lineWidth * 0.5 and add up to four lines per part through method_1. Each line is guarded by a trim greater than 0.0, and each is pushed half a line width outward toward the waste side. There are two branches. In the first, the left and right lines run the full part height and the top and bottom lines span from trimLeft to right. In the second, the top and bottom lines run the full width and the left and right lines span from trimTop to bottom.

The cut geometry methods are being renamed to say what they do. method_1 becomes AddLine, method_10 becomes SetGroupCount, and method_9 becomes GetGroupCount. The point, count and lookup methods get names as well. Those are public members, so every caller has to move with them, and this file has nine call sites. The alternative would be to keep the old names as forwarding wrappers, but that leaves two names for one operation and keeps the unclear names in use. I'd rather update the callers directly.

The semantics carry over unchanged. AddLine still returns false and adds nothing when the group is at or above GetGroupCount() or below zero. I keep ignoring that return value, as the code does now. I'm leaving SetGroupCount before the loop so the part indices stay in range, and I'm leaving every coordinate argument exactly as it is. The half-width arithmetic and the greater-than-zero guards are the behaviour a reviewer cares about, so none of it moves. CutResult and PartNester are being updated in the same pass. Any other caller of the old CutGeometry names still needs a search, since a missed one simply won't compile.

A regression test should build the cut lines for a part with known trims and line width. It should then read the lines back through GetLine and check the coordinates. The top line should sit at trimTop minus half the width, and the right line at right plus half the width, with separate cases for both branches. It should also check that a side with zero trim produces no line, and that the group count equals the part count.